The Giant Zombie's claw strike only works on enemies raised to about its hip, roughly 5 m up. A footman standing on the ground is never struck, and the infectious blast spawns at a fixed point near the giant rather than on the victim. The giant should be able to claw ordinary ground-level enemies, and the blast should be centred on the unit it hits so nearby enemies are infected as expected.

The spread test currently works around the problem. It lifts the struck footman 4 m so it sits inside the giant's claws, places the unarmed catapult rider at 2.5 m height, and checks that the 僵尸爆炸 explosion appears at exactly (0, 5, 0.4). That point is probably the claw or hip location, not the victim. So today the strike reaches from the giant's hip, and the blast is tied to the attacker's geometry. Against a normal unit on the ground it never connects, and even when it does, the blast lands in the air instead of on the target. I want the claw to reach ground targets and the blast to spawn on the struck unit's main rig. I'll make that change in the giant's attack code, which still needs a look to find where the reach and spawn point are set.

Then I'll rewrite the test to use the natural setup. The footman stays where it is staged, and the rider stands on the ground at z = 2.9, inside the blast radius of 3 but beyond the claws and bite. The timing stays the same: no infection at 4.9 s, then by 5.2 s a 僵尸爆炸 explosion exists. Its position should equal struck.data.mainRig.position rather than a hard-coded vector. The rider must be infected and the giant must not be.